In the session and presentation cells of this view, the label names no longer match what the labels show. The label bound to CRO_NAME, the room, is called lblmypresentation. The label bound to DateMinMaxWithDay or DATE_PRS is called lblRoom. Anyone reading or changing the cell layout gets misled about which label holds the room and which holds the date. The variables should be named for what they show. What appears on screen, and in what order, must not change.

Each of the two cell constructors builds a name label, one label bound to CRO_NAME and one bound to a date property. The session cell binds to DateMinMaxWithDay and the presentation cell to DATE_PRS. The stack order is name, then the CRO_NAME label, then the date label. The trouble is the naming. The date label is called lblRoom and the room label is called lblmypresentation. It looks like the names were copied over and never updated. Another view in the project names its CRO_NAME label labelMaxDateFrom, so these cells are not the only ones with misleading names.

I'll rename the date label to lblDate. I'll give the CRO_NAME label the lblRoom name, which the date label has been holding. Because I'm reusing an existing name, I have to do it in both constructors and in both Children initializers, in one pass. Each variable is local to its constructor, so nothing outside the cell depends on it. The new Children lists must read name, lblRoom, lblDate. That keeps the room before the date, exactly as it is now. If I flipped the order by accident, the screen would quietly change.

No behaviour should change. Styles, binding paths and element order all stay the same. A sensible check is that a cell bound to sample data still shows the name, then the room, then the date. The build should also pass, which shows no stale reference to lblmypresentation is left anywhere.